The PIREP test is flaky. After the test clicks a logbook row, it checks right away that the entry detail ("Arrived at stand A20") is in the markup. That detail can render a moment later, so the test sometimes fails for no real reason. It should wait for the detail to appear.

In the PIREP test, the logbook waits up to ten seconds for "NWA101" to appear. It then clicks `.lb-row` and at once asserts that the markup contains "Arrived at stand A20". The click probably starts async work in the component, maybe loading or expanding the entry log, so the text is not always there when the assertion runs. The fix is to wrap that check in `logbook.WaitForAssertion`, the same bUnit retry the test already uses for the row. I am leaving it at the default timeout, because the detail comes after an interaction that should be quick. A longer `TimeSpan` is only needed if it still flakes.

Logbook now reloads when the pilot's airline changes as well as their id, so renders can arrive late. The chat test also gets a ten-second wait for the same reason. Nothing else in the PIREP test changes. It still checks that a second report for the same booking fails with `BookingAlreadyHasPirep`.